Two behaviours need fixing and pinning down in tests. A sticky particle hose that is restarted while its emission is still winding down ends up stopped, although it should keep playing. A civilian that turns away to face north (heading 0) can fail to end its turn and stay in the turning state.

In StickyParticles, ReduceEmissionsOverTime loops while stopReducingEmission is false and the emission rate is above 1. EnableEmissionAtRate sets that flag to end the loop early. After the loop, though, the coroutine calls Stop on the ParticleSystem unconditionally, so a hose restarted mid-fade goes silent. The fix is to stop only when the loop ran to completion, not when it was cut short. The comment that describes this behaviour also needs updating.

In Civilian, the turning state ends when Mathf.Abs(euler.y - nextHeading) is under 0.5. That plain difference ignores wraparound. A heading near 0 can be reached as a value near 360, and the difference then never gets small, so the civilian keeps turning. Mathf.DeltaAngle gives the shortest signed angle, which fixes the check. The other branch also sets state to Turning directly instead of calling SetNewTurnDirection, so the heading is probably stale there. It should go through SetNewTurnDirection.

The tests should pin both cases. The hose reduction is interrupted by EnableEmissionAtRate, and the system must still be playing afterwards. A civilian faces 90 with another civilian placed just south of it. It must enter Turning, then leave that state within 150 frames.